Every Sheets operation class sets up its request through shared fields named dbh, N and J. These names say nothing about what they hold, so reading, reviewing or changing how requests are built is error-prone. The fields should carry names that state their role: request URL, the JSON repeat path and HTTP method. Behaviour should stay exactly the same.

Each operation's configure method assigns the method verb to J ("get", "post", "patch" or "delete") and the JSON path where rows repeat to N, usually "/". In the read path N becomes "/json/values" or "/json/sheets/data/rowData". BuildRequest assembles the endpoint into dbh. The send methods then pass dbh, N and J to s.bJ, s.F and s.L in that order. In this file Configure3 sets N and J, and the aggregate-column loop prefixes N onto the "other:aggregate" path. Nothing in these names tells a reader which value is which, and that is the whole problem.

I'll rename the members to Url, RepeatElement and HttpMethod where they are declared, and update every reference across the operation classes. That covers assignments, the s.bJ/F/L calls, the ErrorContext.fY(dbh) guard in PatchOperation, and its summary comment. Renaming the opaque s.bJ/F/L methods too would widen the change, so I'll leave them alone. Some spots use the base.-qualified form, and I'll keep that form. The build is the main check that no reference to the old names is left. Existing request tests should still see identical URLs, methods and repeat paths.